Inside the library there is no way to build a grid finder that also carries the native debug setting. Native calibration results also cannot be turned into the managed CalibrationProperties. As a result, calibration code paths cannot choose debug behaviour for grid finding. They also cannot report a calibration's number of target positions and reprojection error. Both are needed so the calibration flow can be wired end to end.

GridFinder wraps a native instance. It is probably already built from a std.NativeGridFinderFactory through a constructor that takes a pointer to that struct. The factory struct has fields for Type, Method, TryHarder, Debug, GridSpacing, GridWidth and GridHeight. A public Create with five parameters probably exists, since the tests call it with type, method, spacing, size and tryHarder. I don't want to change that public signature just to expose the debug flag. So I'll add an internal overload that also takes `debug`. It fills the factory on the stack, casts the enum values to byte, and passes its address to the constructor. Because the struct lives on the stack, the constructor must not keep the pointer after it returns. I still need to confirm that it copies or consumes the settings at once. The byte casts assume the GridFinderType and GridFindingMethod values fit in a byte. If the five-argument Create is not already routed through this overload, it probably should be, so the two cannot drift apart.

For CalibrationProperties I'll add an internal unsafe constructor that reads NumberOfTargetPositions and ReprojectionError from a dic.CalibrationProperties pointer. That fits the readonly fields. Whatever native call produces these properties then needs to use this constructor.

A test should check that a finder built through the new path with debug off behaves like the public one: it is not disposed until Dispose is called. Another test should check that both calibration property values are copied exactly from a native struct.